Several test classes each carry their own copy of the loop that gets past the app's start questions (location and push dialogs, the help overlay), and their own copy of the "wait until the screen shows these texts" check. In this file the start loop is even inlined into OpenTile. This duplication makes the tests hard to keep in sync. The helpers should live in one shared place that every test uses.

Today OpenTile starts the home link and then runs its own loop. Each pass calls Platform.WaitIdle and reads the screen. If the first dialog line offers [No] or [Cancel] it answers that. If the screen shows "(Hinweis schließen)" it taps it. It breaks once "Entdecken" shows, and after 30 seconds it fails via Assert.Contains. The file also defines a private Shows helper that wraps AsSoonAsShown. The other test classes define near-identical ShownAfterTheStartQuestions and Shows copies. One of them returns void instead of the screen.

I'm moving both into AppDriver as public static methods, which the test classes probably already import statically. OpenTile then just calls ShownAfterTheStartQuestions("Entdecken") and drops its inline loop and local Shows. Callers keep the same names, so test bodies stay untouched. The shared Shows returns the screen, and it reports which text is missing along with the screen dump. The loop's behaviour, including the 30-second limit, stays as it is. The map test class keeps its own Shows, because the map's 100 ms timer rules out waiting for idle. The existing tests passing unchanged is the check.